The main window builds its menu captions from command names with its own regex, while the new forms also need to turn identifiers into readable words. Captions and labels should be split into words the same way everywhere. The window also needs a sensible size when it is restored from maximized.

Right now the main form adds a drop-down item for each command type. It strips "Command" from the caption and inserts a space between a lowercase and an uppercase letter with an inline Regex.Replace. The new Gui forms need the same conversion for dialog titles, field labels and grid headers, e.g. "Choose " + the entity name and labels built from control names. Copying the regex into every form would let the results drift apart. So I'll route the menu caption through the shared FormLayout.Words helper in NBooks.Gui and add the using. Words has to split exactly as the old regex does, so that menu text stays unchanged.

I'll also set Size to 1024×740 before WindowState is set to Maximized, so that restoring the window gives a usable size instead of the default. A test should check that a name like "NewPurchaseOrderCommand" still appears as "New Purchase Order". It should also cover edge cases such as all-caps runs, whose split the current regex decides.